The example track's tunnels are only 100 m long with a waypoint every 10 m. That is too short and too coarse to test the minimap's station distance, or a run going back to an earlier station. The track needs longer tunnels with dense waypoints, and the tool tests need to match the new geometry.

The tool test generates directionals on the example tunnel's "Bed" mesh collider. It expects one point per metre of the 100 m tunnel: 100 points, with the last at z 99.5. After loading waypoints, it expects 11 direct waypoints on the first tunnel, which is a point every 10 m from 0 to 100. The test track is being rebuilt: TunnelLength goes to 600 and Rails spaces points every 2.5 m. The other tests move their DriveTo targets and add minimap assertions to match. That means these counts are now wrong.

Assuming the generated mesh is built from TunnelLength, the locator should give 600 points, the last at 599.5. The loaded tunnel should have 600 / 2.5 + 1 = 241 waypoints. I would rather update the constants than loosen them into ranges. Exact counts show that the spacing and length really took effect, and they pin down the inclusive end point at z = 600. The assertions on x/y staying near zero and on direct versus reversed equality stay unchanged.